Importing an FVU file for Form 27Q loses the extra deductee fields. On the newer layouts these fields sit at positions 35–38 of each deductee line, and positions 39–42 on the 5.4 layout. Today the importer reads them only when the form is 16B, so every 27Q row comes in with a blank space, an empty string or -1 in those slots. These fields should be picked up for 27Q returns so imported data matches the file. The builder class, its method and its helper fields also have names that say nothing, which makes this code hard to review. They should get meaningful names.

The builder method takes one deductee line (`c.ded`, split on '^') and its matching `DataRow` (`c.deds`). It produces the large generic record that becomes one deduction row. Most fields come straight from fixed positions. The tail fields are guarded by form type. Positions 35 to 38 (a char code, a text value and two ints) need `_newFVU` and a form type of `Form16B`. Positions 39 to 42 need `_newFVU5_4` and the same `Form16B` test. When the guard fails, the defaults are ' ', `string.Empty`, -1 and -1.

The problem is that form test. The fields at those positions are the ones a Form 27Q file carries. With the check tied to `Form16B`, a 27Q import quietly takes the defaults, and nothing fails to show that data was dropped. So I am changing the comparison in all eight guards from `FormType.Form16B` to `FormType.Form27Q`. I could add 27Q to the test and leave 16B in, but that would make 16B lines index positions they probably do not carry. For a short line, that turns a silent default into an `IndexOutOfRangeException`. Switching the form keeps the rule that only one form reads the tail.

While I am in here, I am giving things readable names. The nested class becomes a row builder, and the method name says it builds the decimal variant of the row. The record and input generic types get descriptive names. `alu` becomes `context` and `alo` becomes `page`. The generic argument lists and the order of constructor arguments stay exactly as they are. Several neighbouring slots share a type, so a reorder would still compile and would corrupt data without any error. The counter handling also stays the same: `deductionSerialNo` is pre-incremented, and the row number takes `context.count` before it is raised.

Other parts of the partial class need to follow along. The sibling builders, including the double-typed `CreateDeductionRow` and the other decimal variant, are renamed to the same context and page names. They probably test the same tail fields against a form type, and each still needs a look so the 27Q rule is applied the same way everywhere. Callers that construct these builders or call the old method names will need updating. The nearby comments that describe these as Form 16B fields will read wrong after this change.

Several edge cases follow from the new rule. A 27Q line on the new layout must now have at least 39 fields, and with the 5.4 flag at least 43. Otherwise the split indexing throws. `field35Code` stays a space when the trimmed text is empty, but text longer than one character makes `Convert.ToChar` throw. Old-layout files and every form other than 27Q, 16B included, keep the defaults. The section still comes from index 33 on the new layout, or from challan index 20 on the old one, so `challans` must still be passed in for old files.

Tests should cover four cases:
- A new-layout 27Q line has positions 35 to 38 mapped into their four slots.
- A 5.4-layout 27Q line also fills 39 to 42.
- A 16B line and an old-layout 27Q line get ' ', empty strings and -1.
- Consecutive builds give serial numbers one above the starting value and row numbers equal to the count before each increment.